On the schedule screens, the memo text entered with an appointment is shown as tooltip/alt text on the calendar entry. If the memo contains double quotes, such as 資料 "A案" 持参, the generated markup breaks: the attribute ends at the first quote and the rest of the memo is lost or spills into the page. This happens on the personal month view, when registering on another member's schedule, and when registering for a selected group member. The memo should appear exactly as typed, with quotes kept and the page markup intact, on all three screens.

The schedule tests add entries through the Add helper with a date, start and end time, a repeat kind and a title. They then check the rendered Table2 text, for example "09:00-10:30会議". They never fill TextBox2, the memo field, so nothing checks how the memo reaches the page. Probably the month rendering puts the memo into an alt attribute by plain string concatenation, the same way the circular-notice and bulletin-board pages build their anchor text. A quote in the memo ends the attribute early.

The sibling pages get HttpUtility.HtmlEncode around the titles they write into table cells, and around TextBox2.Text before "\n" becomes "<br>" at insert time. For the schedule memo I need to decide where the encoding happens. The expected markup is alt="資料 &quot;A案&quot; 持参". That means the quote must be encoded exactly once. If the memo is stored encoded and then encoded again when rendered, the page would show &amp;quot;. If it is stored raw and concatenated raw, the quote breaks the attribute. So I need to look at how the schedule insert and the month renderer treat Naiyou now, and make sure one of them encodes and the other does not. Encoding at output is the natural choice for an attribute, because "<br>" stored in the text would also be wrong inside alt. How the stored memo is handled for the multi-line case still needs a look.

Three entry paths must be covered. The first is the user's own month page, schedulemonth.aspx. The second is the member page, schedulemember.aspx?user=suzuki, where yamada registers into tb_Schedule1_suzuki. The third is the group view, where DropDownList12 selects 鈴木花子 as the target. These probably share the rendering code, though that still needs checking. Each test adds the memo to its single-day timed entry, and each asserts the encoded alt appears in b.Html. Checking the raw HTML matters because b.Text("Table2") would decode entities and hide the problem. The first test's memo also has a trailing word after the closing quote, 持参. That checks that the text after the quote survives inside the attribute.

Edge cases: a memo with no quotes must still render as before. The other assertions in these tests, such as "面談(秘)", "出張" and the four "定例" matches, should keep passing, so the repeat and secret-entry rendering must not change. Entries added without a memo pass no TextBox2 value, and they should not produce odd attributes either.

The deletion links (del=schedule1 and del=schedule1&user=suzuki) follow the new assertions. Those links must still be found in the page after the memo is added, so the encoded memo must not disturb the link markup that Link(b, ...) searches.